Every UI test class sets up "a new player in the garage" and "wait until the screen shows this text" its own way, and the copies have drifted apart. The mail and chat tests close only the leftover message window. The friend tests also close the welcome notice and the sign-in window, and wait up to 60 seconds. The welfare tests branch on which popup appeared. As a result, tests start from different screens and fail with different messages. I want one shared way to reach a garage that is clear of entry popups, and one shared way to wait for text on screen, used by all of these tests.

In this class today, `Start` calls `GameStart.ToGarage`, closes `InformWindow`, runs the game for a second and returns. `Seen` asserts on `game.RunUntil(...)` with the default timeout and reports "not seen:" with the screen. `ChatTests` has no copy of its own and simply forwards to `MailTests.Start` and `MailTests.Seen`. `FriendTests` has a fuller `ToGarage`: it runs two seconds, then closes `ShowSysNoticeContent`, `SignInMixWindow` and `InformWindow`, runs another second, and waits in `Sees` for up to 60 seconds. `WelfareTests` waits for either the sign-in window or the welcome notice and reacts to whichever one it gets. That gives three notions of "the garage" and two notions of "seen".

The real problem is in the mail tests, which only close the message window. The welcome notice and the sign-in window can still be up when a test starts. `WelcomeNoticeShowsItsRewardTakenOnce` opens `ShowSysNoticeContent` itself from the notice list and then calls `GetReward` on it. If the entry instance is still open, that call probably reaches the wrong window, or the reopen behaves differently. The comment in the first test already says the quest-time request is made "once the entry popups are closed", and only the friend setup actually does that.

I'll move the friend version onto `GameStart`, because it is the one that actually clears all three entry popups. The mail, chat and friend tests will all call it. Next to it goes a single wait-for-text method that returns the screen, since the chat test reads the returned screen for further asserts. It will default to 60 seconds, like `Sees`, and take an optional limit. I'm choosing `GameStart` as the home rather than leaving the helpers in `MailTests` for others to borrow. `ChatTests` reaching into `MailTests` is exactly how things drifted, and the helper belongs to the harness, not to one feature's tests. Inside the wait, I'll take the screen once after `RunUntil` and assert on that string, so the failure message shows the exact text the check used.

The welfare setup becomes simpler too. Once the garage is past entry, the sign-in window is always closed, so it always opens it from the garage's `OpenSigninBigWindow` and waits for it. The branch on which popup came first goes away, along with its own `InformWindow` close.

Edge cases to check in this file. The maintenance test closes an `InformWindow` itself with `InformBtnDown` mid-test, which is unaffected because that window appears after setup. `Assert.True(UINoticePoint.GetNoticeState(UINoticeConfig.MailNotice))` in the first test must still hold after the welcome notice is closed at entry. Closing a popup should not clear the mail notice, but I want the run to confirm it. The longer wait changes nothing for tests that pass; it only widens the margin against a slow server. `QuitSetsTheLocalNotifications` just switches to the shared setup. After this, the local `Start` and `Seen` in this class and the forwarding copies in `ChatTests` can go, along with the friend copies.

No new test is needed, because the existing mail, chat, friend and welfare tests exercise both helpers. What they must show is that every one of them still passes from the cleaner starting screen. The notice reward test in particular should still see "x300", then "DollorLabel \"1300\"", and on the second take "This reward is already taken." with the balance unchanged.